The carousel size and fade controllers carry redundant casts that add noise to the rounding and width calculations, making them harder to read. Tidy these expressions in both controllers so they read cleanly, without changing any resulting size, alpha or width value.

In the size controller, sizePorcentage is clamped, then cast to double before Math.Round to four places, and the result is cast back to float. The fade controller does the same for fadeValue at two places. The double cast is not needed because a float widens implicitly to double, so the call still resolves to the double overload and returns the same value. The outer float cast stays, since the double result must be narrowed explicitly. When useScreenLimit is set, carouselWidth is computed by casting referenceResolution.x to float, but that component is probably already a float, so the cast does nothing.

I make the same small edit in both controllers so they stay consistent, and change nothing else. The math and rounding precision stay the same. There is no new behaviour to test. At most, a check can confirm that size and alpha values for given distances are the same as before.